In the test host, the clock and knock-out summary objects currently freeze time while they exist and release it when their Play button removes them. The scenes should build these summaries as plain objects that leave time running, so that behaviour driven by the host is not halted just because a summary is present.

Right now the host builds ClockSummary and KnockOutSummary with Add<stoptime>, so each summary parent carries a stoptime component. The comment explains why: it copies the game's panels, which hold time still while shown and let it run again only after the Play button destroys them. In the host that coupling gets in the way. Any test that builds the host finds time stopped until something clicks Play. So I want to create those parents with Obj, the plain-object helper already used for BallDisable and ShootingKit, and keep ClockSummaryMenu and KnockOutSummerymenu parented under them exactly as before, with the same names. I drop the comment because it would no longer be true.

Edge case: a test might depend on stoptime being present, for example one that asserts time freezes while a summary shows. I still need to look for such tests and either remove them or have them add stoptime themselves. A test should check that after the host is built, time advances and the summary menus are still found under ClockSummary and KnockOutSummary.